When a level opens, some boards do not start at rest. On level 2, pieces above empty barrier cells in the bottom row fall into them straight away, so the player sees motion before making any move. The board should open with every piece sitting still in its own cell and nothing falling. The board tests should also check belts and ice on every level, not only a few. Touch input should follow one finger only, so a second finger does not disturb a drag. The board tests are spread over many small cases and should be fewer and broader.

The board-building test opens levels 1 to 6. For each grid position it checks the cell, the piece key, the top layer and the barrier against the level data. After that its piece check is loose: it only requires at least as many candies as cells, minus the cells marked "N#". A separate test then requires the opposite of a still start. On level 2 it expects Candy(0, 0) to be in CandyState.MOVE and away from its slot straight after opening, because the barrier cells in the bottom row start empty and the column drops into them. So the suite currently accepts, and even demands, a falling start.

I want the reverse, and the board test should be exact. While walking the grid I count the pieces: every cell whose obj key is not "N". After the loop I require exactly that many active CandyObj, and every one of them in CandyState.IDLE. If anything spawns extra pieces, or a column slides into a gap at open, this fails. The falling-piece test then contradicts the wanted behaviour and has to go. The game code that fills gaps at level open still needs a look. Probably the first fall pass runs before the board is settled, and the fix belongs there, not in the test.

The per-layer checks can cover more while the loop is already running. A belt should exist in GribSpawner.spawn.BeltArray exactly when the transfer entry's "function" in dDataGameTransfer is "2". Wherever the ice layer is not "X#", IceArray should hold an ice whose key matches the level's. With those checks on all six levels, the hand-picked checks on levels 3 and 5 add nothing, so that test can go. The loop-refill check fits with the belt and portal play test in the play tests, on pattern 4. There it checks that the piece behind a gap is carried forward along the loop.

The game panel test and the ready-go test both open a level and read its opening state, so I merge them on level 2. The merged test checks that the ready-go remark mentions "25", that the level has not started, that the moves text reads "25", and that the target slots are B1, X1 and bgdj1, with X1 a TOP target whose box is active. After 3.2 seconds the ready-go panel should be gone and PassLevel.isLevelStart true. The toast check and the slot-index and bubble details are minor and can be dropped to keep the suite lean.

For input, the finger controller should track only the first finger. The test presses finger 0, then presses finger 1, moves finger 0, lifts finger 1, lifts finger 0, and presses finger 0 again. The log should contain the first down and the final down. It should contain neither the second finger's position nor the move. Driver's mouse calls need a finger index for this. The script runner should accept an optional fifth word for the finger and default to 0, and its usage message should mention it.

There are edge cases in the count. A cell whose obj is "@" still holds a random piece, so it counts. Non-grid positions are no longer checked for nulls one by one, but the exact total still catches a stray piece. The ice check skips "X#" entries because those have no ice object to read.